The code that copies the device certificate chain (end leaf, parent, grandparent) after the native call is full of casts that do nothing, and the same clutter runs through the wrapper. The casts should go so the code is easier to read, with the copying behaving exactly as before.

After the native call, the code copies each certificate by passing the status, a pointer field and a length field from stDeviceCert to MarshalCopy. It casts each pointer to IntPtr and each length to int first. The pointer fields are probably already IntPtr, and the lengths are probably int or a smaller unsigned type that widens to int on its own, so these casts likely change nothing. They also hide type changes: if a field later became something that narrows, such as a long, an explicit cast would quietly truncate it where the plain argument would fail to compile. I will check the struct and the MarshalCopy signature before dropping them, because if a length is uint or long, removing the cast breaks the build.

The same cleanup of pointless casts applies in the other wrapper classes and should change nothing at runtime. A test should confirm that each certificate array still has the length the native side reports, and that MarshalCopy still returns null when the status fails or the length is zero.